Several shared enums carry duplicate alias members that share another member's value, such as ControlClassType.Edit for TLDLblEdit and FilterAutoSearchMode.NA for Default. Each value then has two or more names, which confuses readers and name lookups. Each value should have exactly one name everywhere it is used.

Right now this processing code tests prm.AutoSearch against FilterAutoSearchMode.NA. It also maps ControlClassType.Edit, EditDate, ComboBox, EditBtn and TimeEdit to the strings "TLDLblEdit" and the rest. Those aliases are equal in value to the TLDLbl* members, so behaviour is correct. But Enum.ToString and parsing can return either name, and the switch reads as if the members were separate classes. I'm dropping the aliases from the enums instead of keeping them marked obsolete. Keeping them would leave the same ambiguity for reflection and for serialization by name.

Because the aliases go away, every place that uses them has to move to the canonical member. That covers this switch and the AutoSearch check, the matching copy in the sibling processing file, and the reverse name-to-enum mapper in the data layer. It also covers the FlushResult, ParseDataOptions and lock-type uses elsewhere, and anything else the build reports. A test should confirm that each ControlClassType value round-trips through its class-name string, and that Default AutoSearch still leaves the property out.